The comment above the construction of TRLong and TRLongPower gives the wrong mapping from solution indices to reflected and transmitted waves. Anyone reading or changing this code would misread which coefficient is which. The comment should state the real mapping and match the constructor's argument order.

The comment says index 1 is transmitted longitudinal, 3 is transmitted shear, 0 is reflected longitudinal and 2 is reflected shear. The power terms right above it disagree. tmp[2] is scaled by d_m2, cp_m2 and the cosine of refrctd_the_l, so index 2 is the transmitted compressional wave. tmp[3] uses cs_m2 and refrctd_the_t, so index 3 is the transmitted shear wave. That leaves 0 as reflected compression and 1 as reflected shear. The TRCoefficients calls pass the indices in the order 1, 3, 0, 2. That fits a constructor ordered as reflect shear, transmit shear, reflect compress, transmit compress, but I still need to check the TRCoefficients signature to confirm it.

I am only rewriting the comment. The argument order in the calls looks right, so the code stays as it is. I keep the note that only the real part is used. A useful test would pin the mapping down: at normal incidence the shear terms, indices 1 and 3, should come out as zero. The power terms should also sum to about one.